Refreshing the bank list on the transfer screen wipes it out when the server can't be reached. The forced refresh empties the stored banks before downloading, so a failed request leaves the user with no banks to choose from. A failed refresh should keep the banks already known.

Today `GetBanksAsync(force_update: true)` calls `RecreateBankTable` before it sends the request. If the request fails or comes back empty, the cache is already gone and the method returns null. The transfer form then has nothing to show in `BankString`. The city refresh has the same flaw, because it drops the city table before `/dominios/municipios` answers. My fix is to move each table drop to just after a non-empty list has been deserialized, and to make the failure path return whatever is cached instead of null. A tempting alternative is to catch the failure and re-seed the table, but that means holding a copy in memory and saving it again. Dropping the table only once new data is in hand is simpler.

I'll add a test that first builds the transfer form, so the banks are loaded once. It then points `BaseService.BaseUrl` at an unreachable local port and runs `vm.LoadBanks`, which presumably forces a refresh. It restores the URL in a `finally` block so later tests aren't affected. Finally it asserts that "Bradesco" is still in `vm.BankString`.